The subject-count setup dialog has no close box and no way to leave it except by confirming, so a user who opened it by mistake cannot get back to the menu. Add a "メニューへ" button that closes the dialog without confirming anything. Separately, if the user lowers the inner or outer count and then clicks directly on a row box that the new count hides, the dialog stops working properly. After that sequence, confirming should still succeed with the new counts.

The dialog sets ControlBox to false, so the only way out is the confirm button, which sets codenew. I want a plain "back to menu" button in the top-left corner at (5, 11). It has TabStop off, so it stays out of the Enter-driven focus chain between the count and row boxes. Its Click handler, btnMenu_Click, still needs writing in the form's code. It should hide the form and leave codenew false, so the caller treats the visit as cancelled. The control also has to be declared, created, configured and added to Controls in the designer part.

The second problem is in the lookups that map a sender text box to its row index. Today they parse tbxInn.Text or tbxOut.Text and only search rows 1 through that count. When the user types 1 into a count box and then clicks the third row's box, leaving the count box probably hides rows above the new count first. The clicked box's own handlers then ask for its index and get -1. That -1 is probably what breaks the dialog afterwards. Bounding the search by the live text is fragile anyway, because the text may be mid-edit or empty and int.Parse would throw. I'll search every row from 1 up to, but not including, the array length instead, so any real row box is always found. I won't try to reorder the hiding and the click events.

Tests should pin two things. Pressing the menu button leaves the form not visible and codenew false. Setting both counts to 3, then retyping 1 and sending a mouse-down to each third row's box, must leave that box hidden. Confirming afterwards must still give codenew true and iInn and iOut equal to 1.